In the F5Apuracao form, the checks that look at the start of a ticker do not work. These are the "FII" test for spot trades, the two-letter prefix that tells futures apart, and the three-letter prefix that picks the tbReali2 column through sSete1/sSete2. Inside the form, the unqualified calls do not reach the string function they are meant to use. The form must build, and these checks must compare the ticker's leading characters so that results are classified correctly.

Each of these checks calls Left(sOper(4), n). F5Apuracao is a form, so inside its members the name Left probably binds to the control's Left property, an Integer position, and not to the Visual Basic string function. The call with two arguments then cannot mean "first n characters" and most likely fails to compile. I'll point each call at Strings.Left explicitly. That keeps the existing semantics: it takes the first n characters and returns whatever is there when the text is shorter. I could switch to sOper(4).Substring(0, n) instead, but Substring throws when a ticker is shorter than three characters or the cell is empty. Strings.Left just returns what is there, so the comparison simply fails.

The same ambiguity is in the other partial file of F5Apuracao, where FII rows are routed into tbFIIFun and FII tickers are excluded from the spot sales total. It also affects the Right call that checks the ".txt" extension in F3NCorretagem_2. Those need the same qualification, and I should search the project for any other bare Left or Right inside forms. A test should pin down three things. A "FII…" spot trade adds to dFII. A futures ticker's three-letter prefix lands in the matching sSete column. A ticker shorter than three characters is not treated as FII and raises no error.